Importing a settings file whose FormatVersion is a number but not a whole number that fits an int, such as 1.5 or a huge value, fails with an unexpected exception instead of the usual "newer format" message. Such files should be rejected with that same clear message.

Right now the version check rejects a missing or non-numeric FormatVersion, then calls GetValue<int>() on the node and compares it to FormatVersion. When the JSON number is fractional or outside int range, that call probably throws its own exception rather than returning. So the caller gets a raw conversion error instead of the InvalidDataException it expects and localizes. I can keep the existing pattern variable ver and call TryGetValue<int> on ver.AsValue() inside the same condition. A failed conversion then joins the other bad cases and throws SettingsTransfer_NewerFormat. Catching the exception would also work, but it is clumsier than folding the case into the existing test. I will update the comment to say non-integer versions count too.

Tests should cover several cases. A fractional version and an out-of-range integer should both raise the newer-format InvalidDataException. Version 1 should still be accepted and version 2 rejected. Whether a value written as 1.0 converts is worth checking rather than assuming.